When a chat bubble or the replacement bubble prefab is repositioned, its rotation is set to an all-zero quaternion, which is not a valid rotation. Unity may render the bubble broken or log errors. Repositioning should leave bubbles correctly oriented, with no rotation.

Two places call SetPositionAndRotation on a rectTransform. One moves the already attached bubble to posX_Update/posY_Update. The other moves the newPrefab object itself when posX or posY is nonzero. Both pass new Quaternion(0f, 0f, 0f, 0f) as the rotation. That quaternion has zero length, so it does not mean "no rotation". Unity can reject it with an error or turn it into a degenerate transform that scales or hides the bubble. The intent was clearly an upright bubble, and that is Quaternion.identity.

I could write new Quaternion(0, 0, 0, 1) or switch to setting only the position. Quaternion.identity says the intent directly and keeps the call shape the same. Setting position alone would keep any rotation the object already has, which would quietly change behavior. The conditions that guard each move stay as they are. Zero posX and posY still skip the prefab move. A test should check that after each move, rectTransform.rotation equals Quaternion.identity and the position matches the requested values.